On the order creation screen, picking "All Day Order" as the applicability makes an expiry date mandatory, while "Good Till Date" does not. That is backwards. Users should be asked for an expiry date only when they choose Good Till Date, because only that applicability needs one.

The setter for the selected applicability stores the new value, then sets `_isExpiryDateRequired` to whether the value equals `OrderApplicability.AllDayOrder`, and raises change notifications for `IsExpiryDateRequired` and `ExpiryDate`. So the requirement is tied to the wrong enum member. An all-day order expires on its own at the end of the day and needs no date. A good-till-date order is defined by its date. The comment above the call repeats the same mistake. The fix is to compare against `OrderApplicability.GoodTillDate` and correct the comment to match. I'm keeping the existing `Set` call, which also re-notifies `ExpiryDate`, so the date's validation binding picks up the new requirement straight away.

Other places may also reason about which applicability needs a date, such as validation, order building or XAML triggers. They probably need a look for the same inversion. A test should set each applicability and assert `IsExpiryDateRequired` is true only for GoodTillDate. It should also check that switching from GoodTillDate to another applicability sets it back to false and raises the `ExpiryDate` notification.